PatientInfoViewModel is a partial class whose parts are spread over several files. Its base is declared as ListViewModel<dynamic>, while related view models such as MenZhenGuaHaoViewModel already derive from ListViewModel<object>. This part of the class also pulls in a long list of namespaces it does not use. The goal is for every part of PatientInfoViewModel to state the same base, ListViewModel<object>, and to import only the namespaces it needs, so the project builds cleanly and stays consistent.

This part of PatientInfoViewModel derives from ListViewModel<dynamic>. Its using block covers the MenZhen models, the API, extensions, VO and container namespaces, Emr and DocView utilities, YiBao enums, and static imports of MsgConstant and TransferRequestType. The fragment only needs the ID-card change handling. Other parts of the same partial class declare the base too, and every part has to agree. Using object instead of dynamic matches MenZhenGuaHaoViewModel, which already derives from ListViewModel<object>. It also makes member access on list items compile-checked instead of resolved at runtime. The compiled type argument is the same either way, but I still need to check that code in the class relying on dynamic dispatch through the item type gets an explicit cast.

I am changing the base in all partial files together: this one, the file with ReadICCard, and the sibling MenZhenShouFeiViewModel. At the same time I am cutting their imports down to what is referenced. In this file I keep System.Dynamic, System.Runtime.CompilerServices, System.Linq, the Calling.Core, Common.Fragments, His.Common, His.Models, YiBao model/util/service, Admin, the GzHealthCode API and Api.V2 namespaces, and drop the rest. The risk is that an extension method or a static constant import disappears along with a namespace that looked unused. A full build of the project is the real check. A quick test should confirm that the identity-card-number change handler still runs through the view model and updates the patient fields as before.